The UI code that reaches the guild logic block, the quest logic block and store item config info is full of casts that no longer do anything. Every call to GetLBGuild() is followed by a cast or an `as` to LogicBlockGuildClient. Store items are cast to ILBItem before GetConfigInfo is called. A cost's P2 is cast to int before it is passed to GetItemIconResFullPath. These casts make the call sites noisy and suggest a type mismatch that is not really there. They should go, across all the UI files, and runtime behaviour must stay the same, including the existing null checks on the guild block.

In this file there are three places that cast for no reason. The icon preload for produce blueprints casts the store item to ILBItem to read ConfigDataProduceBlueprintInfo, and it narrows cost.P2 to int before building the icon path. The donate panel casts the result of GetLBGuild() to LogicBlockGuildClient. The chat link handler casts again to ILBItem to get the config object it passes to GetItemConfigId. The accessors now seem to return the concrete types, so these casts are probably redundant. GetLBGuild() looks like it is typed as LogicBlockGuildClient, and ILBStoreItemClient probably exposes GetConfigInfo itself. For P2, either it already has the type GetItemIconResFullPath expects or a matching overload exists. I still need to confirm which one before I drop the int cast. The comment in the sibling file that says P1 and P2 are narrowed should be checked too, so it stays accurate.

I'm removing the casts and not adding wrappers or helper accessors, because the call sites should just use the types the API already gives them. The same cleanup applies in the other UI classes: the guild building, deploy, upgrade, recycle, battle report and stock views, plus the quest block cast in the puzzle game path.

The edge case I care about is the `as LogicBlockGuildClient` form. Today it gives null when the block is missing, and it would also give null for an unexpected type. Call sites such as the stock text update and CanOperateActivate still check `lbGuild != null`. With a typed return, null now only means the block is missing, so those checks keep working and nothing silently changes. The chat link item id and the preloaded icon paths should come out the same. A good test would start the guild store with a blueprint that has item costs and check that the same icon paths get queued. It should also open the donate panel and confirm today's donation cap still reads from the guild block.